The download-result enum's success value is being renamed from `SUCCESS` to `DRT_SUCCEED`, to follow a naming scheme with a shared prefix. Every load callback that still compares against the old name will stop compiling. The callbacks should keep accepting only successful, non-null loads and otherwise bail out as before.

In DropOutConfigMgr, both `LoadResourceConfig` (taking a `UnityEngine.Object`) and `LoadConfig` (taking an `AssetBundle`) return early unless the asset is non-null and the result equals the success member of `DownLoadResult`. Only after that do they clear `_table` and parse the `TextAsset`. Once the enum member is named `DRT_SUCCEED`, the old `SUCCESS` reference no longer resolves. The fix is to point both guards at the new name and leave the null check and the early return alone. I'm not keeping a `SUCCESS` alias on the enum, because it would leave two names for the same state.

The same guard is repeated across the other config managers, `EffectConfig`, and `SoundManager`'s clip callback, so all of them need the same update in this change. I still need to search the rest of the project for leftover `SUCCESS` uses. The check that matters is that a successful load still fills `_table`, while a null asset or any non-success result leaves it untouched.